The VPC module no longer builds against the updated NSX Policy API bindings. The regenerated models renamed several enum members: the subnet DHCP mode values and the DHCP static binding resource type no longer match the names the subnet service uses. The unqualified `VimException` references also fail to compile. The subnet code should build again against the new bindings and keep its current behaviour. Creating and updating subnets in local-server, relay or no-DHCP mode should send the right mode, reading a subnet should report the right `DhcpMode`, and static bindings should still be created.

The subnet service turns the cmdlet-level `DhcpMode` into `SubnetDhcpConfig.Mode`. Today it maps `DhcpMode.Local` to `LOCAL_DHCP_SERVER`, `Relay` to `DHCP_RELAY` and `None` to `NONE`. When a patched subnet has no DHCP config, it fills in a fresh config set to `NONE`. On the read side it casts the model's `ModeEnum` straight to `DhcpMode`, falling back to `NONE` when the mode is null. When it builds a static binding it tags the `DhcpV4StaticBindingConfig` with `ResourceTypeEnum.StaticBindingConfig`. Against the regenerated bindings none of these member names exist. The mode members are now `SERVER`, `RELAY` and `DEACTIVATED`, and the resource type that names this concrete binding is `DhcpV4StaticBindingConfig`. The sibling services hit the same kind of breakage: renamed span type members, camel-cased API parameter names, and a changed severity value.

The fix is to switch each usage to the new member with the same meaning. Local DHCP becomes `SERVER`, relay becomes `RELAY`, and both "none" and the fallback default become `DEACTIVATED`. For the binding, `DhcpV4StaticBindingConfig` is the correct discriminator for the object being built, so that is the one to use. I prefer renaming the members at each call site over adding a translation layer or string constants. Each reference except `DEACTIVATED`, which appears at three call sites, is a single use, and the enum names are exactly what the serializer writes on the wire. Anything else just hides the binding change.

There is also a compile error around `VimException`. This file imports both Sdk and ViCore namespaces, and the new bindings probably bring a second type with that simple name into scope, which makes the unqualified references ambiguous. Adding a using alias that points `VimException` at `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException` fixes the ambiguity without touching any throw site. The other services in this module need the same alias.

The edge case that worries me is the read path. `(DhcpMode)(ModeEnum)` is a numeric cast, not a by-name mapping. It is only correct if the regenerated `ModeEnum` keeps its ordinals lined up with `DhcpMode`, with `DEACTIVATED` landing on `DhcpMode.None`. The check that follows, `result.DhcpMode != DhcpMode.None`, depends on that too. If the generator reordered or renumbered members, subnets would read back with the wrong mode and DHCP details could be wrongly attached or skipped. I still need to look at both enum definitions before trusting the cast. A null mode still defaults to the deactivated value, so that branch keeps its meaning.

Tests should cover a round trip for each of the three DHCP modes. They should check that the serialized request carries the expected mode strings, and that reading a subnet back reports the matching `DhcpMode`. One case should confirm that a subnet with no DHCP config in the response comes back as `None`. Another should show that reserved ranges and DHCP options are still sent only in local mode. For static bindings, a test should assert that the request body carries the V4 static binding resource type, so the server accepts it.